When a row's label is clicked, the editor has neither a cursor nor a selection. Typing a power (superscript) in that state should leave the page untouched, the way a bracket already does. Right now it can still try to insert something.

In InsertSuperscript, the first branch handles a valid selection by wrapping it in a superscript. The else branch handles every other case and assumes there is an insertion point, so it inserts the power over the token before the cursor. After a click on a row's label, APP.ActiveNode is probably null. The else branch then runs anyway and works from an active node that does not exist. I want to guard that branch with a check that APP.ActiveNode is not null, so that with no selection and no cursor the function just returns. I believe InsertParens already behaves this way, and the existing test relies on it. I'm also updating the doc comment so it says "with neither, nothing".

The test in the other file already taps a row label, records the page XML, and calls InsertParens. I'm adding a call to InsertSuperscript before the equality check, so that both operations are shown to leave the page XML byte-for-byte unchanged. The earlier parts of that test still cover the case of a lone right bracket followed by a power, which must keep producing an empty-base msup.